When a checkbox-style button with a Checked value sits inside a form that has an EditContext, but Checked is not bound two-way, changing Checked fails. The field identifier cannot be built without CheckedExpression. It should simply skip validation notification in that case, as input components should generally.

Right now the Checked setter raises CheckedChanged. Then, whenever EditContext is non-null, it calls EditContext.NotifyFieldChanged(FieldIdentifier.Create(CheckedExpression)). CheckedExpression normally comes from @bind-Checked. A component placed in an EditForm with a plain Checked value, or a one-way binding, has no expression, so FieldIdentifier.Create receives null and probably throws. The comment even admits the code relies on the expression being supplied.

I could make CheckedExpression mandatory or fall back to some synthetic field identifier. Without the expression, though, there is no real model/member pair that validation messages could be keyed on. Skipping the notification is the honest behaviour. So the guard becomes EditContext != null && CheckedExpression != null, and the comment is updated to match.

The same null-expression pattern exists in the numeric textbox, the pickers, the dropdowns, the rich text editor and the date range's StartDate/EndDate. They all need the same guard. A test should render the component inside an EditForm without binding, change Checked, and assert that there is no exception and that CheckedChanged still fires. A second test should confirm that a bound Checked still triggers field validation.